When a translated text is destroyed, it stays subscribed to language changes. Switching the language afterwards still tries to update the dead text, and the subscription keeps it alive. Destroyed texts should stop following language changes. Texts that are still live should keep being translated, with the same English fallback.

Today TransText translates once in Awake and subscribes UpdateText to LanguageSetting.OnUpdateSelectedLanguage. Nothing ever unsubscribes. A destroyed TransText therefore stays in the static event's invocation list. Every later language switch calls UpdateText on a dead component, and the static delegate keeps the object reachable. The fix mirrors the subscription: override OnDestroy, remove the handler there, then call base.OnDestroy so Text's own teardown still runs. Unhooking in OnDisable would be the wrong choice, because a text that is only disabled and later re-enabled would miss the change, and Awake would not run again to resubscribe it.

The existing language test should pin this down. It should first set English and build a live TransText with English "Start" and Korean "시작". Then it destroys that text and steps the host so the destroy actually goes through. After switching to Korean twice, it should still see exactly one event, and the destroyed text should still read "Start". The rest of the test, the unsupported fr-FR fallback to English, stays as it is. The test name should also say that only live texts follow changes.